Every time settings load, the window size, fill option, table display and automatic stage go back to their defaults. Any change a user makes is lost on the next start. These should be reset only once, on the move to layout 5, and be kept afterwards.

Right now the load routine always sets Layout to Math.Max(Layout, 5) and then unconditionally assigns Resolucao = "854x480", Preencher = false, MostrarMesa = true and PalcoAutomatico = true. The assignments sit outside the migration block, so they run on every load. Whatever the user saved for these four settings is overwritten each time. The migration comment already says Layout ends at 5 or more so later loads skip the steps. The reset belongs with those steps, not after them.

I'll move the four assignments inside the block that handles the upgrade to layout 5, right after the accent colour normalisation, so they run once. I'm assuming that block is guarded by a Layout below 5 check, which I still need to confirm. Settings already at 5 or higher then keep their saved values, and the Tabelas cleanup still runs on every load. A test should load settings with Layout below 5 and check that the defaults are applied. It should also load settings with Layout 5 and custom values and check those values survive.